During an attack, if the player picks the lightning spell in the fight bar and taps a building on the defender's base, the building takes the tap. It gets selected, as it would in the home village, and the lightning never strikes. In a fight a tap should go through to the ground, so the spell lands where the player aimed and no defender building gets selected. The village job test should also cover this case.

FloorFace.DoUpdate turns the first finger into a tile every frame and puts it in TileObject.touchTile. The tile objects then check that tile against themselves and claim the touch. This happens whatever screen is up. So in a fight the defender's town hall sees the finger on its tile, claims the tap and becomes selected, and the spell's ground handling never gets it. The simplest place to stop this is where the touch tile is worked out. While Director.Instance.IsFightScreen() is true, touchTile stays null, so no building can match and the tap falls through to the ground. I could instead teach each TileObject to ignore taps in a fight, but a single guard at the source covers every building type at once. I also update the comment on FloorFace to say that in a fight no building takes a tap. Other things in a fight may rely on touchTile, for example placing units. That still needs a look, but spawning probably goes through the ground touch rather than the tile.

For the test, I extend the existing village job test. It buys an army camp, pays, waits for the build, and collects elixir and gold from the collectors. Then it trains one barbarian, goes to another village, searches for a fight, picks the lightning (unit type 16) from the fight's unit grid and taps the defender's town hall. The test should pin down that exactly one spell event exists in BattleEvent.spellEvents and that the hall is not selected. The existing exception count of two must still hold.